Tidy up small redundancies in the SOAP document-sending code of the SignSoapMessage namespace. The full path of a file is converted to a string even though it already is one, and the error-message assignments in the two catch blocks end with a stray extra semicolon. None of this changes behaviour, but it is noise that analyzers flag and readers trip over. The wanted result is cleaner code that behaves exactly as it does today: same paths, same error text.

In two places the code builds a FileInfo from strpath and reassigns strpath to fi.FullName.ToString(). The first sits in the main send path, and the second follows the assignment of rutaZip to strpath. FullName is already a string, so the ToString call does nothing but return the same value. In the two catch blocks, the line that assigns the formatted "EnviarDocumentoFAllo--> ..." message to strError ends with two semicolons. That leaves an empty statement, which compiles without complaint but looks like a leftover.

I'm only removing the redundancy. I'm not reworking anything around it. Some of those nearby details are odd. Both catch blocks reuse the same error prefix, so strError doesn't say which method failed. The second site base64-encodes and then decodes the UTF-8 bytes of strpath, which is itself a roundtrip. Changing any of that would change what callers receive or what gets sent to the service, and that is outside a cleanup. The format string, its arguments and the order of those arguments stay exactly as they are, so the error text is character-for-character identical.

There are no edge cases to worry about. FullName is never null on a constructed FileInfo, so dropping ToString can't change null handling, and removing an empty statement changes nothing. Nothing else in the project needs to change. A test would only confirm that the paths passed on and the error strings produced match what the code produces today. The existing behaviour is the specification.